The query engine's QueryParser no longer builds against the current Prirenor.DA.Defs and Prirenor.Injection libraries. Those libraries renamed their EDataType members and their lifetime scope values, and some namespaces the parser imports have moved or gone. The parser needs to compile again and keep doing exactly what it does now. That covers injecting the synthetic guid, disabled, created-time and modified-time columns with the correct attribute types, and being resolved once per lifetime scope. Until this is fixed, the query engine cannot be built alongside the other components that already use the new names.

The parser is registered with DefaultInterfaceImplementation using LifetimeScopeType.InstancePerScopeRequest. While it builds the table metadata it adds extra ColumnMetadata entries: a guid column for the entity, a disabled flag column, and created and modified time columns with XPath "CreatedTime" and "ModifiedTime". Each of these gets its ColumnType from ServiceLocator.GlobalLazyComponentForLegacyCode<IAttributeTypeManager>.Service.GetAttributeType, called with EDataType.GUID, EDataType.BOOL and EDataType.DATETIME. The upgraded libraries don't have those spellings any more. The code in the same change elsewhere already uses EDataType.Guid, EDataType.DateTime and LifetimeScopeType.LifetimeScoped, so the parser is the component that still uses the old names.

The mapping I'm using is GUID to Guid, BOOL to Boolean, DATETIME to DateTime, and InstancePerScopeRequest to LifetimeScoped. ExternalDestinationResolver already uses LifetimeScoped for its scope attribute, in place of Scoped. The class comment says one instance serves every parse within a scope and that the methods keep no state between calls. That is the reason a per-lifetime-scope registration is the right equivalent, and a transient one would not be.

Some imports change as well. The usings for PrireNor.EntityManager.EntityResolver, PrireNor.WFES.Query.Engine.Resolver and PrireNor.EntityManager.MD.EntityTypeManagers now point at moved or missing namespaces. With those gone, the bare name ServiceLocator in these calls could bind to something different or to nothing. I'll add an alias that ties ServiceLocator to Prirenor.Injection.ServiceLocator. That lets every GlobalLazyComponentForLegacyCode call site stay exactly as it is. The other option is to import the namespace and drop the prefix at each call, which means editing more lines and risks name clashes. I still need to check that IAttributeTypeManager resolves from the imports that remain, which is probably PrireNor.EntityManager.MD. I also need to check that nothing else in the file depended on the removed namespaces.

The edge case I care about is the renamed enum members mapping to different underlying values or different attribute types. The code would compile, but the parser would then quietly produce wrong column types, for example Boolean ending up as a different SQL type than BOOL had. I'll look at the new enum and the attribute type manager so I'm confident each new name means what the old one did. The class comment also still says the parser is "resolved per scope request". Its wording may need adjusting to match the new scope name.

A test should run a parse that triggers each synthetic column and check the resulting ColumnType. The guid column should have the Guid attribute type and a MaxSize of 0. The disabled column should be Boolean. The created and modified columns should be DateTime with the expected XPath values. A second check should resolve IQueryParser twice within one lifetime scope and get the same instance back.